A method that hosts a toolkit control inside the tool strip container's content panel casts the incoming control to a local with the vague name `ctltemp`. Readers can't tell what it holds. It should get a descriptive name so the method is easier to follow, with behaviour unchanged.

The method takes `ctrl`, which is only known through its interface, as the comment about the IControl object suggests. It casts it to the toolkit's own `Control` type so it can reach `InternalSWFControl`. It then sets that inner Windows Forms control to dock-fill and adds it to `_toolStripContainer.ContentPanel.Controls`. The local is called `ctltemp`, which says nothing about what it is. It is not temporary in any useful sense; it is the toolkit wrapper around the real Windows Forms control. I'm renaming it to `toolkitControl`, which separates the wrapper from the `System.Windows.Forms` control it exposes.

This is a pure rename of a method-local variable. Its three uses are the cast, the Dock assignment and the Controls.Add call. No signatures, fields or other files are involved, and the cast, the dock style and the add stay exactly as they are. A build is enough to confirm the change. Any existing test that hosts a control in the content panel should behave the same.